The PC/SC encoder layer works on Windows but fails on 64-bit Linux under Mono with pcsc-lite. Listing readers, connecting to a card, sending APDUs and reading card attributes return wrong lengths, truncated handles or missing entry points. The cause is that several declarations assume Windows-only details: 4-byte DWORDs and handles, and UTF-16 "W" function names. The same code needs to run against pcsc-lite on 64-bit Linux without breaking the existing Windows build. That lets the encoder be used from Linux hosts as well as Windows ones.

Today the declarations and their callers assume Windows sizes. SCardListReaders returns the buffer size through an out uint. SCardTransmit and SCardGetAttrib take their receive lengths as ref uint. The context and card handles are read back with Marshal.ReadInt32 and cast to IntPtr. The protocol buffer is sized from a uint. SCardConnectW binds the W export by its name and passes the reader name as LPWStr. On Windows all of this holds, because DWORD is 32 bits there.

In pcsc-lite on 64-bit Linux, DWORD is an unsigned long, which is 8 bytes, and SCARDCONTEXT and SCARDHANDLE are also pointer-sized. So every DWORD* the library writes through spills past a 4-byte managed slot. Every handle read back with ReadInt32 loses its upper half. pcsc-lite also exports only SCardConnect, with no W variant, so the current binding cannot resolve the function at all.

For the lengths, I'll switch the out and ref parameters to nuint. On Linux x64 that matches the 8-byte DWORD. On Windows x64, the callee writes only the low 4 bytes of the 8-byte slot. On little-endian hardware that still works, because the values we pass in fit in 32 bits, so the upper bytes stay zero. Adding per-OS declarations would also work, but it would duplicate every signature and force the callers to branch. For SCardConnectW I'll keep the managed name so callers don't change. I'll point EntryPoint at SCardConnect and use CharSet.Auto with LPTStr. On Windows that resolves to the W export with UTF-16 text, and under Mono on Linux to the plain export with UTF-8.

With the size parameters now nuint, I'll drop SizeParamIndex from the receive arrays of SCardTransmit and SCardGetAttrib. The marshaler probably does not accept a native-sized integer as a size parameter. The arrays are caller-allocated byte buffers anyway, so the native side already knows their capacity from the length we pass. The send buffer keeps SizeParamIndex = 3, because sendLength stays a uint.

The callers have to follow. readersCount becomes nuint, with explicit int casts where it sizes the char array and bounds the loop. The context and card handles are read with Marshal.ReadIntPtr. The protocol buffer is allocated as IntPtr.Size bytes. It is still read with ReadInt32, which picks up the low 4 bytes, correct on little-endian. Transmit carries pufRecvLength as nuint and casts it back to uint for ApduResponse. GetAttribute's bufLen becomes nuint too. Several things still need a look. The remaining W-suffixed declarations, such as SCardGetCardTypeProviderNameW, probably have the same entry-point problem on pcsc-lite. SCardControl's length parameters probably carry DWORDs the same way. Any other place that reads a handle or DWORD with ReadInt32 needs checking. Loading "winscard.dll" on Linux depends on a Mono dllmap to libpcsclite, which needs checking as well.

A test should pin down the full sequence against a real reader on both 64-bit Windows and 64-bit Linux with pcsc-lite: establish a context, list readers and get the expected names, connect, transmit an APDU and check the response length matches the bytes received, then fetch an attribute and check its length. A cheap reflection test can also assert that these length parameters are declared as UIntPtr, so a later edit doesn't quietly narrow them back to uint.